Recording sessions can get stuck or misbehave. If Start is called twice in quick succession, both calls can pass the "already in progress" guard and run two sessions. An error while disconnecting or building the recorder at the top of a retry escapes the loop's error handling. An error during end-of-session teardown can leave the state stuck out of Idle. The loss-of-signal handler stays attached after a session. A specific file-creation error message is swallowed and replaced by a generic one. Sessions should start once, always end in Idle, and report the right error.

Start guards against re-entry with an "already in progress" check near the top. It then awaits `_bleMgr.GetKnownPeripheral` and a few more setup steps before it sets `RecordingState` to `ConnectingToDevice`. The guard probably tests for a non-Idle state. If so, a second Start that arrives during that first await still sees Idle and goes ahead, so two sessions can run on the same `_recorder` field. I will move the state change to before the first await so the second caller sees a busy state and returns. The unknown-device path then has to set Idle itself before it returns. The class summary says the state goes back to Idle only at the end of Start, and the comment on that path says it stays Idle. I will update both to describe the new early return.

Inside the loop, each pass disconnects any previous `_recorder`, asks `RecordingDeviceFactory.CreateRecordingDevice` for a new one and subscribes the event handlers. All of this runs before the try block. A throwing `Disconnect` or factory call therefore skips the retry logic that the loop's catch blocks provide. A null from the factory is also a problem: the next line calls `_recorder.Connect`, which throws a null dereference inside the try and gets handled as a generic failure. I will move the disconnect, create and subscribe steps inside the existing try, so every failure at the start of a pass goes through the same handling as a failed connect. I still need to check that those catch blocks treat a generic exception sensibly and do not loop forever on a permanent factory failure.

Teardown after the loop has two weaknesses. First, it detaches five handlers but not `LossOfSignalEvent`, so a dropped recorder object can still call `LossOfSignalIndicator`. Second, `Disconnect`, `FinalizeRecording`, the file-length read, the JSON write and `httpTransfers.Enqueue` can all throw, and any throw skips the code after them, including the reset of `filePath` and the return to Idle. I will wrap the recorder teardown and the file finalisation in one try and log any exception with `Log.Error`. That way the foreground recording still stops and the state still reaches Idle. I also considered a separate try for each step. But a partly written file is not worth enqueuing anyway, and one try keeps the behaviour easy to follow.

One edge case: if `Disconnect` throws, `_recorder` is never set to null and the remaining detaches never run. The next Start will then disconnect that stale object at the top of its first pass. Since that call now sits inside the try, a second failure there is handled rather than fatal.

In the file-creation code, a check throws `CriticalRecordingException` with `AppResources.CriticalRecordingException1` inside a try whose catch takes every exception. That catch rewraps it as `CriticalRecordingException2`, so the user never sees the first message. I will filter the catch so a `CriticalRecordingException` passes through unchanged. Other exceptions keep the old rewrapping and logging.

Tests should cover the following. Two overlapping Start calls produce one session, and the second logs "already in progress". Start with no known peripheral ends in Idle. A recorder whose `Disconnect` throws during teardown still leaves the state Idle and logs the teardown error. A factory that returns null or throws takes the loop's normal failure path. Loss of signal raised after teardown no longer reaches the handler. The first critical recording message reaches the caller unchanged.